Removing ticket relations from an object's related-tickets grid currently sends the request as a plain GET carrying the ticket ids. That is a state-changing operation, and it should go out as a POST that includes the anti-forgery token. The delete flow has to keep working as it does now: confirmation, singular or plural text, then a grid refresh.

Right now the related-tickets view asks the user to confirm a destructive action. When they pick `DialogButtons.Destructive`, it calls `$.get` against the `RemoveTicketRelation` action on `Object`, passing `ticketIds` joined with ", ". The grid refreshes only in the success callback. Using GET for a removal is the problem, because the request is never validated against a verification token. I'm switching the call to `$.post` with the same URL, the same payload and the same callback, and adding `__RequestVerificationToken: antiForgeryToken()` to the data object. The explanatory comment above it now says POST rather than GET.

I'm keeping the existing jQuery shorthand rather than moving to a fuller `$.ajax` setup, so the change stays small. The `antiForgeryToken()` helper is probably defined globally elsewhere on the page, and I need to confirm that. The controller action also needs a look. It has to accept POST and validate the token, or the request will fail with a 404/405 or be rejected. A test should check that removing one or several tickets sends a POST containing the token and the comma-joined ids, that the grid refreshes afterwards, and that nothing is sent when no rows are selected.